When a request succeeds but reading the server's reply fails partway, the response object, its stream and the reader are never closed. The same happens to the request stream if writing the body fails. Over time this can leak connections. Make sure these are always released, error or not.

Right now the method opens the request stream, writes dataStream and calls Close by hand. It then gets the WebResponse, reads StatusDescription, wraps the response stream in a StreamReader, calls ReadToEnd, and closes the reader, the stream and the response one after another. If Write, GetResponse's stream or ReadToEnd throws, none of those Close calls run. The connection and its stream stay open until collection. With a connection-limited pool, a few failures in a row could probably block later requests.

I'll use using blocks instead of a try/finally with null checks, because the resources nest naturally. The request stream gets its own using around the write. The response and the reader share a stacked using, and the reader owns the response stream, so disposing the reader closes it. The str variable has to be declared outside so the parsing of the status and message lines afterwards still sees it. statusCode is still read inside the block while the response is alive. A test should force ReadToEnd or the write to throw and confirm the response and streams get disposed.